The rocket-firing code in WeaponSystem names its spawned object and its Rocket component MI and MS. These short names say nothing about what they hold, which makes the car-mission tuning and targeting setup hard to read and easy to misedit. Readers should see at a glance what each variable is. Firing behaviour must not change.

Right now the firing method calls Instantiate on RocketT at pos with the current rotation and stores the result in MI. It then pulls the Rocket component into MS. From there MS gets every adjustment. In car missions MAX_VITESSE is doubled and both VitesseChercheuseX and VitesseChercheuseY are tripled. SetInit gets myHeli.SpeedForward. The rocket then either receives currentTarget or has isTeteChercheuse set to false when there is no target. The logic is fine, but the names are opaque, and similar terse names show up elsewhere in the project. Examples are gaa in the waypoint holder and re in the menu's ad-display method.

I'll rename MI to rocketObject and MS to rocket. Both are locals, so nothing outside this method can depend on them, and the rename needs no other edits here. I'm leaving the French field names on Rocket, such as MAX_VITESSE and VitesseChercheuseX, as they are. Those are public members that other code or serialized scenes probably rely on, so renaming them needs a separate check. No new test is needed, because behaviour stays the same. A quick play check should confirm that rockets still home on a target, fly straight with none, and get the car-mission boosts.